The native-interop helpers in Module1 take pointers to opaque structs with short, meaningless names such as te, tc, sq, tu, abj, aci, abl, sp and tq. Reading a signature like SetMain31Vbr(te*, int) or CheckRequestType(abj*, tu*) tells you nothing about what memory the caller has to pass. That makes the encoder presets, frame allocators and frame-size code hard to review or use correctly. Please give these pointer types descriptive names that say what each block of memory is. Behaviour, offsets and struct sizes must not change, and the existing tests must keep passing once they use the new names.

Module1 is a set of static unsafe helpers that work on raw memory through fixed offsets. The pointer types in their signatures are opaque, empty struct declarations whose names carry no meaning. I can still work out what each one is from how it is used. The te helpers write 66, 77 or 100 at offset 324, which are the H.264 Baseline, Main and High profile codes. They also write level values such as 30, 31 and 41 at 326, and bitrates at 346 and 348, so te is an H.264 encoder settings block. The tc helpers write different codes and build a chained extension list at 624, 688 and 712, which fits an MPEG-2 settings block. Init, AllocBuffer, LockBuffer and FreeBuffer show abj to be a system-memory frame allocator that keeps a 40-byte buffer allocator (aci) at offset 200. tu is the allocation request that CheckRequestType inspects, sp is the allocator parameters that Init requires to be null, abl is the 68-byte frame info that SetFrameSize fills, and tq is what GetNextFrameTimes reads.

The problem is only readability. Every caller has to cast to names that hide intent, and the tests show it: the local variable names mirror the type names. My plan is to rename the opaque structs themselves and follow the new names through every signature, local and cast. I will use H264EncoderSettings, Mpeg2EncoderSettings, BaseFrameAllocator, FrameAllocRequest, SysMemFrameAllocator, SysMemBufferAllocator, AllocatorParams, FrameInfo and FrameClock. Because they are plain type names, the generated code and the offset arithmetic do not change.

I could go further and give these structs real fields matching the offsets, then drop the pointer math. I won't do that here. It would mean checking every offset and size against the native side and would change the memory layout contract. A rename keeps the StructLayout Size attributes exactly as they are (68 for FrameInfo, 40 for SysMemBufferAllocator). The risk stays near zero while the signatures become readable. Names whose meaning I am not yet sure of stay as they are: ti, crh's nested abn type, and crd.

There are a few edge cases. CheckRequestType is overloaded, once on the base allocator and once on the system-memory allocator. The two new names must stay distinct types, or the overloads collide. Callers that pass a literal null have to keep an explicit cast to pick an overload. SetMain31Vbr also has two overloads that differ only by arity, and they are unaffected. In Initialize and SetHighLevelVbr, the locals that point into the block at 624, 688 and 712 are typed as the settings struct itself. I will keep that typing so behaviour stays byte-for-byte the same, even though it reads a little oddly. Every new name also has to avoid clashing with existing declarations such as CriticalSection.

Other code has to move in the same step. The file holding the opaque struct declarations needs each renamed entry. Every other partial Module1 file and every caller that casts to the old names needs updating too. I'm probably also renaming other opaque types in that declaration file, such as the Bstr and ScheduleHelperRoot ones, in the same pass, and their users will need touching. A full build is the real check that nothing referencing an old name is left.

For tests, the existing EncoderSettingsTests should only need their casts changed to the new type names. Every assertion should still hold: the profile, level and rate-control values at 324, 326 and 340, the extension size at 628, the rounding of frame sizes to 1920 by 1104 or 1120, the allocator being created once at offset 200, and the CheckRequestType results of -2, -3 and 0 for the flag combinations. If any of those values moves, the rename has changed behaviour by mistake.